Several Save methods truncate their date key to whole seconds, and each does it by repeating the same tick arithmetic inline. The StokFiyat save does it for both Baslangic and Bitis. I want one shared, documented way to do this truncation so every key lookup stays consistent.

In the StokFiyat save, m_dtmBaslangic and m_dtmBitis each subtract their own Ticks modulo TimeSpan.TicksPerSecond before being formatted as "yyyy-MM-dd HH:mm:ss" into the select. The lookup compares dates only to the second, so the stored value has to be cut the same way. Otherwise an update could miss the existing row and insert a duplicate. The same expression appears in other Save methods across the stock, document and currency code. If one copy drifts or gets dropped, that mismatch comes back quietly.

I will put a small static helper in the shared Araclar class that returns the date cut to whole seconds, and have each of these call sites use it. That keeps the behaviour identical and gives the reason one documented home. Changing the SQL to parameterised dates would be a larger change in behaviour, and I want to leave the query text untouched. Araclar lives in the priraTia namespace, so I still need to check that the pumaStok, pumaMerkez and fenvaNix files can reach it. A test should confirm that a date with milliseconds comes back with those dropped, and that a date already on a whole second is unchanged.